The launcher can hang for good while it builds the local file manifest. If a game file is held open by another program, or has vanished mid-scan, or if Version.txt is empty or not valid JSON, the background scan fails silently and the launcher waits forever. A file that cannot be read should simply be left out of the manifest. A Version.txt that cannot be parsed should give an empty manifest. In every case the scan must finish so the update or repair flow can move on and report a failure, not freeze.

Today the caller starts BuildCRCManifest inside a Task.Run and assigns LocalVersion from it. Nothing observes that task, so any exception it throws just faults the task and vanishes. LocalVersion is never set. The polling loop that follows probably watches FileCounter against TotalFileCounter, and those counters never meet, so the launcher sits there indefinitely. Inside BuildCRCManifest there are at least two ways to throw. JsonConvert.DeserializeObject throws on text like "{". For an empty or "null" file it returns null, and then version.Value is a null dereference.

The per-file hashing has a related flaw. Each path is registered in fileDic before its task starts; the task opens a FileStream, hashes it, adds to tempList, bumps FileCounter, and only then removes its path from fileDic. If FileInfo or the FileStream throws, because the file is locked with FileShare.None or was deleted, the removal never runs. The end-of-hashing wait loop relies on fileDic becoming empty. A stuck entry keeps it waiting until the ten-second deadline, and whatever happens after that deadline still needs a look. Also, FileCounter++ runs from many tasks at once and is not atomic, so the count can drift and the loop could miss its exit even when every file succeeds.

I'll fix both layers. Inside each hashing task I'll wrap the work in try/finally so the removal from fileDic always happens, and use Interlocked.Increment for FileCounter. I won't catch inside the task. Not catching means an unreadable file just adds no entry to tempList, and it drops out of the manifest. I think that is the right outcome: a file missing from the local manifest will look like it needs fetching, which is better than a hung launcher. At the top level, I'll guard the Version.txt read with version?.Value so an empty file leaves BuildNumber null, as a missing file already does. In the caller I'll catch anything BuildCRCManifest still throws, such as a JSON parse error, log it, and hand on an empty VersionManifest2. I'll also set FileCounter and TotalFileCounter both to 1 so the polling loop sees completion. I prefer this over making the poll also check task state, because it keeps the existing loop unchanged and gives callers a defined manifest.

Edge cases: a malformed Version.txt now throws before any hashing starts, so the result is an empty file list, not a partial one. That is coarse but predictable. Setting the counters to 1/1 has to happen after the exception, so no live hashing task can still be incrementing. Since the throw comes from inside BuildCRCManifest before or during its own waiting, I should check that no stray tasks outlive the call in a way that matters.

The wider goal is that an unreadable or unwritable game folder ends the run as a failure rather than a hang. So the pack extraction paths also need to catch write failures, set Globals.FATAL_ERROR, and still call onDone. The update entry point should reset FATAL_ERROR at its start. The per-file patcher should report a fatal file only once.

Tests should pin down three things. A file held open with FileShare.None is absent from the manifest, and the call returns. A Version.txt of "{" gives an empty Files list rather than hanging. A directory sitting where a missing file should go makes verification end with Globals.FATAL_ERROR set.